Plants never put roots into the soil: the root component does nothing when it is handed the ground, and the number of root cells a plant wants never changes. Roots should start just below the plant and grow as the plant gains stems, up to a cap.

At present SetGround on GridRoot is an empty method, so the grid reference and origin are never set, and no root cell is placed. In PeriodicUpdate, the loop grows cells while cells_grown is below cells_required, but nothing updates cells_required as the plant develops. So a root either never grows or grows to a fixed size. Now that the shrub prefab carries a GridRoot, this matters. I'll have SetGround store the grid and compute origin with grid.WorldToGrid from a point half a grid-cell scale (grid.transform.localScale.y) below the transform. It will write root_cell_type there only if grid.RootCanGrow(origin) holds, so a seed resting on rock or in a cell roots can't enter won't overwrite it.

Before each growth pass, cells_required becomes Mathf.Min(max_root_units, num_stems + 1) from the Plant component. Tying it to stems rather than time keeps roots in step with the shoot, and the cap bounds it. A test should sow a seed, grow stems, and check that the soil map gains root cells under the plant without exceeding max_root_units.